The upload code in RelayCore carries leftover noise: a hard-coded 4194304 fallback chunk size, a redundant long cast in the chunk offset calculation, and an unused `code` variable in `Fail`. The code should read cleanly and keep the default chunk size in one shared place. Upload behaviour and error message text must stay exactly the same.

When the server gives no chunk size, the upload loop falls back to the literal 4194304L. Chunk counting already goes through CanvioExternal, so that default belongs there too, shared with `ChunkCount` rather than repeated. I still need to check that CanvioExternal holds, or gets, a DefaultChunkSize with exactly that value. The `(long)pos * cs` cast does nothing: `cs` is already long, so `pos * cs` is computed in long arithmetic either way and large offsets still don't overflow. In `Fail`, `code` is declared only to feed the out parameter of `ParseError` and is never read, so a discard says that more plainly.

This is the same kind of tidy-up going on in the neighbouring RelayCore helpers: drop the redundant parentheses and casts and leave the meaning alone. A test should confirm three things. The chunk count and offsets are the same when `ChunkSize` is 0. The last, shorter chunk gets the right length. `LastError` reads the same for both an HTTP failure and a transport failure.